Dialog buttons raise their cancel event at the wrong times. Releasing on the pressed button can fire cancel together with click, while releasing over empty space fires nothing. Cancel should fire exactly when a press is released anywhere other than the pressed button, so dialogs can reliably undo press feedback without also acting on a real click.

DialogButton has two release paths, and both cast a ray with Physics.Raycast and compare the hit transform with `selected`. In the first path, `TouchCancel_Click_Event` fires whenever the ray hits any collider, so a release on the pressed button raises both click and cancel. In the second path, cancel is gated on `selected == hit.collider.transform`, the same condition as click, so it fires only alongside a click and never for a release on another object. Neither path does anything when the ray misses, so releasing over empty space leaves the cancel handlers uncalled and any pressed state stuck.

I'll make the two paths agree. Click keeps its rule of the hit transform equal to `selected`. Cancel becomes the complement, a hit on a different transform, plus a new else branch for a miss. Both paths still clear `selected` afterwards, so nothing carries over between presses. I'll also fix the comment in the first path, which currently describes the old firing rule. A test should pin down three cases: a release on the same button fires only click, a release on another collider fires only cancel, and a release with no hit fires cancel.